In ExtraTowers, the loop that clears the selection flag on the other extra buildings names its loop variable `_go`, which says nothing about what it holds. Other tower scripts are getting the same cleanup. Readers should see at a glance that each item is an extra building.

Right now the click handler collects every GameObject tagged "Ex". For each whose name passes `RuntimeServices.op_Member("E_", ...)` it gets the ExtraTowers component and sets `ClicK` to false if it is set. The only problem is readability. `_go` is a throwaway name, and the comment above the loop already talks about "extra buildings". Naming the variable `building` makes the code match the comment. This follows the same pass where HolyTower and Creature rename their `ToParent` locals to `gem`.

This is a rename within one local scope. I have to update all three uses in the loop: the `op_Member` name check, the `GetComponent` call and the declaration itself. The tag filter, the name check, the cast and the flag reset all stay exactly as they are. I only want to confirm that `building` does not shadow a field of that name in ExtraTowers. There is no behaviour to pin down with a new test. Clicking one building should still deselect the others, same as before.